The module base project does not build cleanly right now. In the questionnaire navigation view model, a few references no longer resolve unambiguously: a page's parent is not accepted where a parent element is expected, the converter command parameter types are looked up under the wrong namespace, and a page model's enabled flag is ambiguous. The goal is for the project to compile again without changing what the navigation does: the page sync, adding and removing elements, and enabled-state propagation must behave as before.

Several calls in this view model rely on the compiler picking the right type. AddVMForNewPage receives pages[i].Parent directly, but its declared type no longer matches the IParentElement parameter. The AddChildElement and RemoveChildElement overrides name their parameter types through the partial path Interfaces.Converter. Inside Lanvarex.Wfa.WfaModuleBase.ViewModels, that path is probably now found first in a nearer namespace, which is likely related to converter types being added alongside. The enabled-state loop reads page.Model.IsEnabled, and that member probably comes from more than one interface, so the access is ambiguous.

I want to state intent at each site instead of reshuffling using directives or renaming namespaces, because those would spread to other files. I'll cast the parent to IParentElement, write the full Lanvarex.Wfa.Interfaces.Converter path for the two parameter types, and read IsEnabled through IElement. The full path also keeps the overrides matching the base class signatures. The IElement cast picks the same property the loop was meant to read. The parent cast is a runtime cast, so if a page's parent ever isn't an IParentElement it throws InvalidCastException. I expect page parents to always be parent elements, but that is worth a check. In other files I'll drop usings that are now unused, and one event handler needs a similar IWfaModuleModel cast on the payload's base module before it compares Guids.

The first check is that the solution builds. After that, tests should confirm that syncing pages still produces navigation items for pages that exist only in the model. They should also confirm that a page's IsEnabled still follows its model's IElement.IsEnabled after the enabled-state loop runs.